The guest queue class is defined twice in the project, once with the shuffled stack of pregenerated requests and once with the entrance position, the empty-list check and the dequeue of the head guest. The two definitions clash, so the project does not build. I want one queue type that has both halves: guests take fixed slots in order, each new guest pops a pregenerated request, and the head can be taken off the line. Every path that removes a guest must leave the next newcomer heading to the right slot.

This file declares FilaDeEspera with its own listaDeHospedes and listaDePosicoes. Its constructor takes the position list and calls EmbaralharPedidos. AddHospede checks the guest count against the slot count, sends the guest to listaDePosicoes[pos] with MoveTo2, increments pos and pops a request. RetirarHospede removes the guest, reshuffles everyone with RealocarTodosHospedes and decrements pos. The other file also declares FilaDeEspera, with hospedeList, posicaoList and posicaoEntrada, a constructor that throws on an empty list, PrecisoAddHospede, a dequeue of the head, and its own AddHospede and RealocarTodosHospedes that use MoveTo. Two full definitions of one type are a compile error.

I could delete one file or rename one class. Either way I would lose behaviour that callers probably depend on: the request stack here, and the entrance and dequeue logic there. So I am making both declarations partial and choosing one owner for each duplicated member. The other file owns the fields, the constructor and PrecisoAddHospede. This file keeps AddHospede and RealocarTodosHospedes, because those carry the pos and MoveTo2 behaviour tied to the request stack. This file's fields, constructor and PrecisoAddHospede go away, and its methods switch to hospedeList and posicaoList.

Two things have to move with this. The request stack is filled by EmbaralharPedidos, which only this file's constructor calls, so the surviving constructor must call it. Without that, the first AddHospede would pop from an empty stack. The head dequeue must also decrement pos, as RetirarHospede does, so pos keeps matching the guest count. Otherwise posicaoList[pos] drifts past the last occupied slot and can run out of range. Any caller that used the old one-argument constructor, or relied on MoveTo rather than MoveTo2, still needs a look. What separates those two move methods is unclear to me.

A test should check these points. A fresh queue returns null from PrimeiroHospede. Guests fill slots in order, up to the number of positions. AddHospede after construction gets a request. After the head is dequeued, and after a RetirarHospede, the next guest goes to the slot just freed at the end of the line.